The loop in the stock-transfer (调库) routine names each ticket line `ukn_SoldalixTo`. The prefix is unclear and does not match the `o` prefix used for objects around it, such as `oPiaoTo` and `oNowLib_调入本仓库`. That makes this money- and stock-moving code harder to read and review. The loop variable should have a clear, conventional name, in line with the wider cleanup of meaningless local names elsewhere in the project. Transfer behaviour must stay exactly the same: costs, amounts, totals, stock movements, expiry dates, serial numbers and error messages.

The routine walks every line of `Soldalix.objs` for a transfer ticket, using the loop variable `ukn_SoldalixTo`. On the outgoing side it reads the average cost through `Get_平均成本价` and rounds it to 4 places into 进价. It then rounds 进价 times 数量 to 2 places into 金额, writes the line back with `Modify(…, "调库,")`, and adds 金额 to `deci_调库金额总计`. Next it calls `SoldalixTo_增减库存` against `oPiaoTo.从仓库ID` with `禁止新增库存`. On the incoming side it looks up the matching source stock through `getNowLib` and `Select_NowLib`. If that stock has an expiry other than `DateTime.MinValue`, the date carries over, and the line is added to `oPiaoTo.到仓库ID` with `允许新增库存`. Finally `Save_SoldalixTo_序列号` records serial numbers. Any non-empty message is thrown, which rolls back the ticket.

None of that logic is at fault. The problem is only the name. "ukn" tells a reader nothing, and it clashes with the convention right beside it: `oPiaoTo`, `oNowLib_调入本仓库` and `oNL_SoldalixTo_库存` all take the `o` prefix for entity objects. Anyone tracing which line's cost or stock is being touched has to stop and decode the prefix. The same cleanup is renaming other opaque locals such as `_int`, `str__strMsg`, `__strNo`, `dec_var` and `decimal_1` in other files, so this loop belongs in the same pass.

I'll use `oSoldalixTo`. It follows the type name `o_Soldalix_To` and the `o` prefix the rest of the method uses. I could also give it a Chinese descriptive name the way `oNowLib_调入本仓库` does. But the loop variable is simply "the current transfer line" and plays no special role, so the plain type-derived name reads best. It also matches `oPiaoTo` for the ticket header.

Every use inside the loop body has to change together: the cost and amount assignments, the `Modify` call, the running total, both `SoldalixTo_增减库存` calls, the `getNowLib` lookup and the serial-number save. The compiler is a good safety net here. A missed reference fails the build because the old name no longer exists. Before renaming I still need to confirm that nothing else in the enclosing method is already called `oSoldalixTo`, because C# rejects a foreach variable that shadows an outer local. If such a name exists, the build error will show it, but I'd rather check first. The variable is scoped to the foreach, so nothing outside the loop is affected, and it is not a field or parameter, so no callers change.

No comparison, rounding call, enum argument or warehouse ID changes. The two branches still pass `true`/`MinValue` and `false`/`dt_调库后有效期` exactly as before. The rename can't alter evaluation order either. The cost is still read before the line's stock leaves the source warehouse, which the comment says matters for the average.

A test should pin down that a transfer behaves the same before and after. Take a line whose average cost is 12.34567 and quantity 3. Per the comment, 进价 should be 12.3457 and 金额 37.04, and the ticket total should be the sum of line amounts. The source stock should drop, the target stock should rise and take over the source expiry when one exists, and serial numbers should be saved to the target warehouse. A line whose source stock is missing should still return its message and roll back the whole ticket.